Two methods in AppearDisappearSpirite_Line_Box, including ColorReset, allocate a full-size Color array and then immediately overwrite it with the result of GetPixels. The first buffer is discarded without being used. That is wasted allocation and garbage on every nail reset, and it makes the code misleading to read. The behaviour of both methods must stay exactly the same.

In both places the method first sets colorsToApply to a new Color array sized originalSpriteTexture.width * originalSpriteTexture.height. The next statement replaces it with originalSpriteTexture.GetPixels over the whole texture. GetPixels returns a freshly allocated array of its own, so the first array is never read or written before it becomes garbage. On a texture-sized buffer that is a noticeable allocation each time a reset runs. The fix is to declare the variable and initialise it directly from GetPixels. The alpha-zeroing loop and everything after it keep working on the same array contents. I considered the GetPixels overload that fills a caller-supplied buffer, but I'm not assuming which overloads this Unity version has. The direct form is the simplest correct option.

Nothing else here depends on the pre-allocated array. The same redundant pattern appears in other scripts: a pre-created List in InviteFriends, a dummy field in gotoevent that only holds a temporary value, and no-op arithmetic like +0. Those get cleaned up alongside this file. A test should confirm that after ColorReset every pixel keeps its RGB values with alpha at 0, exactly as before.